The boolean parameter of the machine start/stop methods in VKMachineController is called `startStop`, so a caller can't tell which value starts the machine and which stops it. Related code has the same kind of vague names, such as a `UserChoice` parameter called `s`. I want clearer, self-describing parameter names so these calls read correctly, with no change in behavior.

In VKMachineController, both `SetStart` and `StartMachine` take a bool named `startStop`. Inside, true picks the "Start" trigger, waits for "VK_Machine_Running", applies `EyeDisplayMaterial`, and sets `_machineStarted`. False picks "Stop", restores `DefaultDisplayMaterial` right away, waits for "VK_Machine_Deactivated", and clears `_machineActive`. So true always means start, but the name suggests a toggle and hides that. Renaming the parameter to `start` makes the meaning readable at the call site, as in `StartMachine(true)`. It is a purely local rename. The trigger names, animator state names and material handling stay exactly as they are. I'm deliberately not touching the comment about `sharedMaterial.color` writing to the shared asset. That behavior is a separate matter from the naming.

In C#, renaming a parameter only breaks callers that use named arguments like `startStop:`. I should search for those, and for any Inspector or UnityEvent bindings, although those bind by method name and shouldn't be affected. In the same spirit I'm renaming `OnUserKeyword(UserChoice s)` to `userChoice` in VKQuestionActor and VKResponseActor. I'm also dropping an unused `controller` local in TimeLineManager. No test should need changes: starting and stopping should produce the same animator triggers and materials as before.